Two problems in the Graph mail import. TIF attachments meant for merging are not turned into PDFs properly: lowercase ".tif" names are skipped, and conversion is attempted before the attachment has been written to disk. Also, the Graph client always uses the default endpoint, so sites that need a different Graph base URL cannot be served. TIFs should be reliably converted after saving, and the endpoint should come from configuration.

Today the Graph client is built with only the authentication provider, so its base URL is the library default. I want it to read a GraphBaseUrl value from the same registry configuration key as GraphScope and GraphAuthorityFormat, and pass it to the GraphServiceClient constructor. That value is Nothing when the entry is missing. I still need to check how the client handles a Nothing base URL, since existing installs may not have the entry.

In the attachment loop, the TMP branch checks SavedAttacmhentFile.Contains(UCase(".TIF")). That upper-cases only the literal, so the match is case-sensitive and "file.tif" is never converted. Worse, ConvertToPdf runs and the path is replaced before WriteAllBytes, so the converter gets a file that does not exist yet, and the TIF bytes are then written under the converted name. I'll write the bytes first, then upper-case the path itself before looking for ".TIF", and call TIF2PDF.TiffToPDF on the saved file. The TMP branch is probably the not-"Attachments only" case, so I'll guard the conversion and the AttachmentPathList.Add with DownloadOption <> "Attachments only", keeping the list limited to files meant for merging. CreateMailIndexFile then receives the converted path, as before. The EWS path and the other mail path have the same ordering and case bug, so they need the same fix. A test should check that a lowercase .tif saved under a mode other than "Attachments only" ends up as a PDF whose path is in the list, that conversion reads a file that exists, and that "Attachments only" leaves TIFs untouched and unlisted.